The network test that waits for the AR series bundles to download is unreliable. It polls the game's own downloaded-check while files are still being written, and that check deletes empty files, so it can interfere with the download it is waiting on. The test should wait for completion without changing the data folder.

Right now the test waits with app.Until on GameManager.CheckIsDowned(ar), where ar comes from ValueSet.getAbPath for the AR mode. Going by the note I want to leave in the test, CheckIsDowned deletes a file it finds empty. A file that has just been created and not yet written looks exactly like that. Polling it repeatedly during the download can delete partial files, and the wait either never ends or ends on a wrong state. I could slow the polling or wrap the call somehow, but any approach that calls a method with side effects stays racy. So I'd rather check the data folder directly in the test.

The test builds the folder from LuaFramework.Util.DataPath plus ar. It waits until files.txt exists. Then every non-empty line of files.txt must name an entry, taken as the part before '|', that exists and has a length greater than zero. This requires non-empty files and only reads the disk. I leave a short comment explaining why CheckIsDowned is avoided. The png check that follows stays as it is.